Protocol-version checks across the bulletin and pop-up views compare `potocol_version` against the bare literal 2. That hides what the number means and lets the views drift from the controller's own definition. They should compare against the controller library's named second-generation protocol value, with behaviour unchanged.

Today the bulletin view sets `m.display_speed` to 16 when `sn.Obj.potocol_version == 2`. When the screen is loaded, the same check selects speed index 15 and enables the TTS group box. The same magic 2 appears in many pop-up views: border groups, webcast and rotate buttons, sensor correction, text speed handling. The controller library in `Ledshow.Controller` already has a `Protocol_G2` enum, so I want every view to check against `Protocol_G2.Protocol_Second`. A local constant in each view would still duplicate the meaning.

`potocol_version` is compared as an int, so I cast the enum member to int. The enum's underlying value for `Protocol_Second` probably equals 2, but I should confirm that before relying on it, because a different value would silently flip every branch. This also holds for the one `!=` check in the picture view. Each file needs a `using Ledshow.Controller;`. A test should confirm that a version-2 screen still gets display speed 16 and index 15.